The exporters (text/CSV, PPT, SVG, MHT, HWP, HTML) pass their temporary-file lists and page lists around as `zQuZ<T>`. That name says nothing about what the type is, so the signatures and fields are hard to read and maintain. I want the list type to have a readable name and every exporter to use it consistently. Behaviour must stay exactly the same: same constructors taking a file list, same page filtering, and the same error paths.

In this text/CSV exporter `zmuZ`, the generic list type `zQuZ<T>` appears in four places. It is the `fileList` field that collects temporary file names, and the `pFileList` constructor parameter. It is also the result of `zNrZ.getValidPageNum`, where the flag is 131072 for keep-form, else 128 for CSV, else 64, and a null result raises error 1020040000/1020220001. Finally it is the component list `page.X5Zq()` returns in `chkRow`. The same type is threaded through the PPT, SVG, MHT, HWP and HTML exporters and `LabelFileName`. The cryptic name is the whole problem. The fix is a rename to `OZList<T>`, keeping the existing `size`/`get`/`clear` surface these callers already use.

I'm renaming the type itself rather than adding an alias or a wrapper beside it. A C# `using` alias would have to be repeated in every file, and two names for one type is worse than one. Because `getValidPageNum` and `X5Zq` return this type, their declarations and every caller have to change together. Otherwise assignments and constructor calls passing `pFileList` stop compiling. So the remaining consumers elsewhere in the project still need a sweep. I'm not touching the flags, the null checks or the loop logic. A test can check two things. First, the text, CSV and keep-form exports produce the same page selection and temp-file list as before. Second, a null page result still shows the same error.